The test checking that Help's FAQ popup, closed before its web view is built, leaves the back key working sits in the wrong test class. It drives the whole app through the host runner but lives beside in-process tests that touch shared session and engine state. It should sit with the other host-run scenario tests, unchanged, so it is grouped and run like them.

HelpsFaqPopupClosedAtOnceLeavesTheBackKeyWorking uses HostRun.Run with HostRun.ToMyPage, a tap/wait/back/dump script, a 240 limit and the DOUBT_SERVER_REG_STEP "210" setting. It then checks the dump for the FAQ button sprite and the quit-confirmation label. That is the same form as the transfer-registration test in the earlier class, which asserts on "Registration of\ntransfer information complete." from the same kind of run. Yet it currently sits at the end of the later class. Its neighbours there work in-process: they read SessionManager.UserStatus directly and call UnityEngine.EngineLoop.Reset() to clear state. Keeping a host-run scenario among those is misleading. It probably also puts it under the wrong class-level setup or test collection, though the class attributes still need a look to be sure.

The fix is a pure relocation. I move the method with its summary comment, its Fact attribute, its script, the environment pair and both Assert.Contains checks unchanged, and place it after the transfer-registration test. Nothing else in the file needs to change, and no new helpers are needed. Because the body stays the same, the test still pins down that the FAQ button is present and that back, after closing the popup, reaches the quit prompt. Only its grouping changes.